Achievement step tracking breaks after the server re-initialises a user. The step-type index is reset and filled only with achievements found during that call, so achievements already in progress drop out of it and stop receiving step updates. Completing one achievement also drops every other achievement that shares its step type. In-progress achievements need to stay indexed until each one itself completes.

Right now InitByServer replaces StepTypeIDDict with an empty dictionary and then calls FindEnableAchievement. That method indexes only the achievements it adds during the call. Whatever already sits in AchieveInfoProgressDict loses its entry, so step events for its step type probably stop reaching it. Separately, when an achievement completes, the code calls StepTypeIDDict.Remove on the whole step type. That removes the entire list of achievement IDs for the type, not just the finished one.

My fix is to rebuild the index from AchieveInfoProgressDict.Values right after clearing it. I key each entry by StepInfo.dbcAchieveData.StepType, create the list when it is missing, and skip IDs that are already there so I add no duplicates. I'd rather do this than stop clearing the dictionary, because a rebuild also drops stale entries. On completion I call RemoveAchievementStep(stepType, CompleteID) so only that ID is removed. That helper still has to be written. It should drop the key once the list is empty and tolerate a missing key.

Tests should check three things. After re-init, an in-progress achievement is indexed exactly once. Completing one of two same-type achievements leaves the other indexed. Completing the last one of a type leaves no empty list behind.